Three device classes (the inline speedo, the interceptor and the React module) each carry their own copy of the same connect sequence: open the FTDI chip by serial number or location, reset the module, ping it, start the link and check the reported hardware id. The copies have drifted apart in their port-open handling and their failure cleanup. I want that sequence to live once in the link layer. Each device class should only say which hardware ids it accepts, then interpret the returned link info itself, so that fixes to connecting apply to every device.

Each device class runs its own state machine over ReactConnectToDeviceStates. It opens the port through mLink, calls mLink.ResetModule, sleeps 50 ms, calls mLink.PingDevice, then mLink.StartLink, and reads the hardware id out of the info block with FtdiDeviceLink.HardwareIdOf. Around that, each one mixes in device-specific work: status messages, reading the application-valid byte, picking a device type, and for the React module an optional unlock. The interceptor and React versions also have a TestForPortOpen step driven by ClosePortIfOpen. The speedo version opens by location when no serial number is given.

The shared part belongs in the link class, because it already owns the primitives it needs: OpenPortBySerialNumber, OpenPortByLocation, ResetModule, PingDevice, StartLink, ClosePort and HandleDoApplicationEvents. I'll add one method there. It takes a serial number, a location and an array of accepted hardware ids, and returns a ConnectToDeviceReturnCodes value plus the raw link-start info through an out parameter. I'm keeping the same state enum and loop shape so the behaviour stays recognisable, including the application-events pump on each pass.

Passing a list of ids rather than a single one lets the speedo accept both ISC1 and ISC2 in one call. I'm returning the raw byte array instead of a parsed object because each device parses it differently. The speedo reads a string from offset 6 and then the valid flag. The React module calls FromLinkStartInfo. Interpreting the info, choosing the device type and unlocking all stay with the callers.

The failure paths need care. An open failure gives CantOpenPort. A failed ping, a null info block, or a hardware id not in the list all give CantConnectToDevice. Every failure goes through NotConnected, which closes the port, and Info must come back null so a caller can't act on half a result. A null serial number means open by location; the interceptor and React callers pass 0 for location along with a serial.

The shared method always opens the port, so the TestForPortOpen shortcut goes away. The interceptor's private ConnectToDevice loses its ClosePortIfOpen parameter, and its call sites are updated. I still need to check what OpenPortBySerialNumber does when a port is already open, because that is now the only path. The speedo loses its specific "Unable to open port!" status message unless it reports from the return code, which is worth checking. The 50 ms Thread.Sleep moves into the link class, so the speedo and React device files no longer need System.Threading.

Tests should cover four cases. On success the return is Connected, the port stays open and Info is non-null. With a hardware id outside the list the return is CantConnectToDevice, Info is null and the port is closed. When the open fails the return is CantOpenPort. When the serial number is null, the open goes by location.